The `Check(double[,])` method in the serializer casts its parameter to `double[,]` even though the parameter already has that type. The cast does nothing and only adds noise. I want the method cleaned up without changing how it validates each element.

Right now `Check(double[,] value)` begins by writing `value as double[,]` into a local, `value2`. All the bounds and element reads then go through `value2`. The parameter is already statically typed `double[,]`, so the `as` cast can never change the reference. It can only pass along a null that would already be there. The local is redundant and makes a reader wonder whether some conversion is going on. I'll drop it and use `value` directly in the `GetUpperBound`, `GetLowerBound` and indexer calls.

Behaviour stays the same. The loops still run from each dimension's lower bound up to and including its upper bound, so arrays with non-zero lower bounds are still handled. Every element is still passed to the scalar `Check(v)`. A null argument throws on the first `GetUpperBound` call, just as it did before. A test should pin down that a non-zero-based 2D array with one bad element is still rejected, and that a valid array is accepted.